When a partner answers one of our reconciliation invitations with an error message (exchange type "СообщениеОбОшибке") instead of accepting it, we need to know for sure what the client does with it. The expected behaviour: the incoming error is kept as its own document, linked to the same exchange, with the partner's error description readable from it, and the invitation we sent is visibly flagged in its history as rejected by the recipient. Nothing pins this down today, so a regression in the error path could slip through unnoticed. Tests should also not leave stray data behind that affects later tests.

The existing tests in this class already drive the reconciliation client end to end. The test just before this spot ends by checking that an invitation ends up with extState "ACCEPTED". That covers the happy path, but the reverse case has no coverage: a partner's error container arriving over the SOED HTTP portal for an invitation we sent. I don't want to assume how the receive code handles that without a test proving it.

I'll follow the same pattern as the neighbouring tests and avoid calling the container handler directly. I'll start a real SOEDHttpPortalServer in a temporary directory with two users (us and the partner), point the "SOEDHTTPPortalURL" setting at it, and register the reconciliation server abonent plus a partner abonent with its contragent info time set. Then I insert a SENT invitation whose GUID is a fresh exchange id. From the partner side I build a SverkaUniContainer with ExchangeType "СообщениеОбОшибке", code "07", and a single "сообщениеОбОшибке" document whose XML holds an описание and a кодОшибки. I post it with SOEDHttpPortalClient under a file name following the SVERKA_sender_recipient_exchangeId_07_01_01.zip shape, and run the "MAIL" action as a user. This exercises the whole transport and parsing path rather than one method, which is the part most likely to break.

The assertions must be precise. The error document and the invitation share the same GUID, so I look up the received document by DOC_GUID and exclude the invitation by DOC_ID. Otherwise the query could just return the invitation and pass by accident. I check that its Code is "Ошибка" and that the описание header read through getXmlDocHeader is the exact text I sent, "Неверный формат приглашения". That proves the content was parsed and not just stored. For the invitation, I check its history for an entry with alertLevel "ERROR" whose comment contains "отвергнут получателем". I use a contains match instead of equality so a reworded prefix or suffix doesn't break it needlessly.

The partner id is distinct from the ones in other tests, and the exchange id is a new Guid. That way leftover rows from earlier tests can't satisfy the GUID lookup. The temp directory name includes a Guid for the same reason. The portal and the client context are both disposed through using blocks.

Test isolation also needs attention elsewhere. Another test installs a certificate and restores the organisation code in its finally block, but it probably leaves the CERTIFICATES row behind. I'll add a delete by the installed certificate's thumbprint (CERT_SIGN_STAMP) in that finally block, so that certificate can't leak into the shared database and influence later tests such as this one.